Module type codes 5 (RA30-105, logic) and 12 (RA30-112, digital I/O) mark the modules whose channels hold no analog min/max values. They are currently bare numbers scattered through the drawing code, and we want them named in the app's own `Omniace.BinaryDataHeader` namespace. That namespace collides with the external `BinaryDataHeader` library in the code that builds the binary data header file, so the simple name stops resolving there. The header builder must keep producing exactly the same header contents for every module type, trigger setting and SSD record type.

Right now `BinaryDataHeaderFile`, inside `Omniace.Models`, refers to the external header types as `BinaryDataHeader.Coupling`, `BinaryDataHeader.RA30_104ModuleSpecific`, `BinaryDataHeader.OnOff` and so on. Several of its object initialisers assign channel and parameter properties straight into header fields with no conversion. Examples are `Coupling = channel.Input`, `Lpf = channel.LowpassFilter`, `BV = channel.BV`, `RecordDataType = ...SSDRecordParameter.DataType` and `MemoryTriggerMode = ...MemoryTrigger.Mode`.

The naming problem is lookup order. Once a namespace `Omniace.BinaryDataHeader` exists, the name `BinaryDataHeader` written inside `Omniace.Models` finds `Omniace.BinaryDataHeader` first, because `Omniace` is an enclosing namespace. That hides the global library, and every `BinaryDataHeader.X` in this file breaks. I see two fixes. I could rename the new namespace, but the module codes belong with the header vocabulary. I could also rewrite every reference with `global::`, which is noisy across hundreds of lines. Instead I'll add a file-local alias inside `namespace Omniace.Models`: `BinaryDataHeader = global::BinaryDataHeader`. All existing qualified names then keep working unchanged. In the other files that import `using BinaryDataHeader;` I'll drop that import, since inside `Omniace` it would now be ambiguous or point at the wrong namespace. Whatever those files used from it still needs a look so it resolves some other way.

The implicit assignments are the second concern. I'm not certain every model property is typed with the library's own enum. `RA30_105` is an example: its `InputMode` is switched on as `Modules.ModuleRA30_105Channel.InputModeEnum`, yet it is assigned to `InputSignal`. So I'll make each enum-to-enum assignment an explicit cast to the header field's type. Where a property already uses that exact enum, the cast costs nothing. Where it is a mirror enum, the cast keeps compiling and carries the numeric value across.

The casts cover:
- `Coupling` and the per-module `Lpf` types.
- The RA30_104 `Cal` values and `BV`.
- RA30_105 `InputSignal` and the voltage `Threshold`.
- RA30_106 `TC.TcType`, `RTD.RtdType` and the `Lfd` OnOff.
- RA30_107 and RA30_109 `Mode`.
- RA30_109 `CalcMode` and the `ChargeConv.GainType`.
- RA30_108 pulse polarity, `GateTime` and `AutoReset`, and the `OnOff` smoothing and pulse averaging flags.
- `RecordDataType`, including its comparison against `Normal` and its use in `MakeOneSampleFormat`.
- `MemoryTriggerMode`, and the logic and analog trigger `Detection` values.

Some spots already compute their value and I leave them alone. RA30_104 `Coupling` already multiplies `Input` by 3, and the RA30_105 contact-threshold case already has its own offset handling.

The risk is that explicit enum casts never check anything. If a model enum's numbering differs from the header enum, the header silently gets the wrong code instead of failing to compile. So I'll check underlying values for the pairs that look likeliest to drift: low-pass filters per module, 108 polarity and gate time, and trigger detection. I'll also check the `OnOff` casts from `TCDisconDict`, `Smoothing` and `PulseAverages`, which assume those properties carry 0 or 1.

A test should build headers for a configuration covering each RA30 module type, both TC and RTD on the 106, each 108 input mode, each SSD data type, and memory trigger both Off and active with logic and analog channels. Every serialized field should match what the builder produced before, including `OneSampleSize` for the Normal and non-Normal record types. A build of the whole solution also confirms that no remaining `BinaryDataHeader` reference inside the `Omniace` namespaces resolves to the new namespace.